The CUnit code does not compile against the current unit info. The IronWall standoff check still reads an effect array under its old name, `ContEffect`. The single-target and list forms of `ProcSendActSkillHit` also force every caller to pass a current hit index, even for a one-off hit. The goal is a clean build, unchanged behaviour, and one-shot hit calls that can leave the hit index out.

The standoff code takes `Ability[AttackDist]` and, when IronWall is active, replaces it with 0.9. It checks that by indexing `m_UnitInfo.ContEffect`. The unit info's effect array is now used as `aContEffect` elsewhere in the partial class, for example in the new `UpdateAbility`, which resets `m_UnitInfo.aContEffect` before summing passives, equipment, soul scroll and buffs. So the IronWall check has to use `aContEffect` too. I am renaming the access only, not the logic. The threshold and the 0.9 override stay exactly as they are.

For the two `ProcSendActSkillHit` overloads, I am giving `nCurHit` a default of 0 instead of adding new overloads. That keeps one signature per target shape. Existing calls that pass every argument still bind the same way, and because the first argument after `actor` is either a `CUnit` or a `List<CUnit>`, the defaults create no ambiguity between the two. I still need to check how each overload uses `nCurHit` against `nHitCntMax`, so that 0 really means the first hit. A test should confirm that a call without `nCurHit` sends the same packet as one that passes 0 explicitly, for both the single-target and list forms. It should also confirm that IronWall still produces a 0.9 standoff.